A command's Cacheable property ignores whether a delete statement exists, so a command that only defines delete SQL is never reported as cacheable. Saving a record also still depends on the old split of new-record states and the removed Core.Data namespace. It should follow the single Added state used across the DB layer.

Right now Cacheable returns insertsql != null || updatesql != null || updatesql != null. The second updatesql check is a copy slip, and deletesql is never consulted. So a command that has only delete SQL reports false. The fix is to check deletesql in that third position. I also want a test that builds a command with only delete SQL and confirms Cacheable is true.

The save switch still branches on DataRecState.NewSaved and DataRecState.NewUnsaved, which both go to InsertRecord. The record state type now uses a single Added state: the new record tests construct records with Added, Modified, Unchanged and Deleted. So I collapse both cases into one Added case and reword the comment to match. Modified still goes to update, and any other state still writes nothing. The using for MELDADEX.APP.Core.Data goes away here, as it does in the sibling files, because DataRecState probably now lives in the DB or Common namespace. That needs a quick check so the file still compiles.